The capital in the generated test scene is only a skeleton, so tests cannot play through it. Its windows all hang loose under one root instead of opening from the capital's main panel. Most of its buttons are missing or have no labels. The buildings are "Budynek 0"…"Budynek 8" with identical costs, and each can be built only once. The capital's zone catches clicks that are meant for the map tiles. The player's units have generic names. I want a capital that a test can actually use: open its screens, build real faction buildings, recruit, trade, research and read the unit card.

Today the scene builder makes a `Stolica` with a `PanelStolicy` and creates the other windows as inactive siblings under the `StolicaUI` root, by reflecting over a list of field names. Only the unit rows and the research sliders get real widgets. The navigation buttons, the trade buttons, the building description fields and the unit card fields are left for `Uzupelnij` to fill in somehow, so none of them carries a readable label. The research buttons come from bare `Przycisk` calls with no text. The nine `doZbudowania` entries each get a numbered placeholder name and all share a 500/2/2 cost, with `ileRazy` fixed at 1.

Because of this, a test that clicks `przyciskBudynki`, `kupno` or `wyjscieZWymiany` is clicking things that have no proper place or purpose. The zone's `CircleCollider2D` also sits on a layer that takes clicks, so clicking a tile near the capital probably lands on the zone instead.

My approach is a small helper, `PolaStolicy`. It takes strings in the form "field:label", looks up the `Stolica` field by reflection, and creates a labelled button when the field is a `Button` and an empty text otherwise. That keeps each window's layout to one readable line and gives the buttons the labels a screen dump will show. I could have kept the old reflective loop and let `Uzupelnij` do the rest. That would still leave the windows flat under `ui` and the buttons unlabelled, so the windows now nest instead: `PanelBudowy`, `PanelJednostek`, `panelUlepszen` and `PanelWymiany` sit under `PanelStolicy`, and `opisBudynku` sits under `PanelBudowy`. Two things deliberately stay outside that tree. `infoOJednostkach` stays under `ui`, because the army window and the battle open it too. The research buttons keep their own root, because `Update` rewrites their labels every frame. The unit rows use a local helper that names the buttons "-", "+", "Kup" and "Info" with indexed names. The odd field name `kupotTrzy` is whatever `Stolica` declares, so I have to match it exactly.

The buildings become a table, `BudynkiStolicy`, with one row per slot in the order `Stolica` indexes them. Each row holds a name, gold, wood and iron cost, and a description for each of the three factions. I build only the eight rows the table has, rather than a hardcoded nine, and I parent them to the capital object instead of the build panel, since they are data and not widgets. Slots 6 and 7 are repeatable up to three times. Slot 7's gold array probably holds the price of each successive build rather than a price per faction, which is why its costs rise 1000/2000/3000. I also need to check how `Stolica` reads that array. The zone moves to the `BezKlikniec` layer so that clicks pass through it to the tiles. The capital gets its two highlight colours, `kolorJeden` and `kolorDwa`. The player's `Typy` get the real unit names per faction, and those names match the recruitment descriptions on the buildings.

Two changes elsewhere go with this. The player's army muster point moves next to the capital and inside its zone, so a new army rises where the capital can see it. In `Stolica`, row 2's price is zeroed before the row is redrawn, so its label no longer shows the stale price, which a recruiting test would otherwise catch.

The tests should check the following. Opening the capital blocks movement on the map. The trade and research buttons do nothing until their buildings exist, and after that they open their panels. The research panel opens alongside `PanelJednostek`. The exit buttons close their windows, and the last one turns the interface off. Building "Kopalnia" as Mroczni shows its name, description and 700 gold cost, takes the cost from the player's resources, and colours the building's button.